The table exporter breaks in several ways. A column added with no rows makes the width calculation throw. Writing a table to a file still changes the console colour and cursor position, and a console that cannot move its cursor may fail outright. A later column whose length differs from the first is silently dropped, yet it still gets a width flag. Removing a column leaves its title and flag behind, so the lists go out of step. I want empty columns, file output, rejected columns and removals all to keep the table consistent.

Today the width pass takes `list.Max(item => item.Length)` for each column. That throws on an empty list, so a column with zero rows cannot be measured. The comment already admits this. I want such a column to be as wide as its title. Projecting the lengths, falling back to 0 when there are none, and then taking `Max` does that. The existing comparison with `titles[i - 1].Length` then raises the width to the title length, and the four extra characters still apply.

`PrintJustLine` sets `Console.ForegroundColor` and `Console.CursorLeft = 0` whatever the writer is, so writing to a file still moves the console cursor and recolours it. I will do both only when `writer == Console.Out`. A different `TextWriter` then sees plain characters. In `PrintOneLine` the cursor reset runs on every line. The method already receives `isPrinting`, which probably marks output that is not the console, so I will reset the cursor only when it is false. That follows the method's own flag and avoids a second writer comparison. It still needs a look at the callers to confirm what `isPrinting` means.

In the add-column path, the first column sets `rows`. A later column of a different length skips the block that adds its title and data, but then still reaches `RecountNewRatios()` and the flag appended after it. `columnFixed` then has one more entry than `data`. An early `return` in that else branch keeps the lists aligned. The column is still dropped without notice, and I will reword the comment to say that it gets no flag. Removal has the mirror problem: only `data.RemoveAt(number - 1)` runs, so `titles` and `columnFixed` keep the removed column. I will remove from all three at the same index and call `RecountNewRatios()` so the remaining columns share the width again. This resets fixed widths, which is what adding a column already does.

Tests should cover these cases:
- Measuring a table with an empty column without an exception, and getting the title's width for it.
- Writing to a `StringWriter` and checking that the console colour and cursor are left alone.
- Adding a mismatched column, then checking that the title, data and flag counts stay equal.
- Removing a middle column, then checking that the titles shift with the data and the flag count drops by one.